Every DigitalOutput shares a single channel count. Constructing any new instance, including the per-channel instances created when channels are filled in, overwrites the count for all existing instances. Each DigitalOutput should keep the number of channels it was created with, without affecting the others.

Right now channelQuantity is a private static field initialised to 1. The DigitalOutput(int numbersOfChannels) constructor assigns it, so the most recently constructed instance decides the count for every DigitalOutput in the process. The existing comment admits this. It is probably harmless with a single device. With two devices of different sizes, though, the first one's count silently changes. The loop that fills null entries in channels creates new DigitalOutput(channelQuantity) instances, and it relies on passing the same value so the shared count "stays unchanged". That is fragile rather than correct.

The fix is to make channelQuantity an instance field and update both comments to say what is now true. Each child channel built in that loop still receives the parent's count. Before finishing I still need to check whether any static member of the class reads channelQuantity. If one does, it will no longer compile. A test should construct two DigitalOutput objects with different counts and assert that each keeps its own count, both after the second is constructed and after channels are populated.